Framing an IPC message (appending the delimiter and checking the offset and count arguments) is implemented twice. The Stream extension methods in Unity.Licensing.Ipc carry their own copy, and the client-side message writer in Unity.Licensing.Client.Communication carries another. The two copies can drift apart, and the client writer's async write does not accept a cancellation token, while the extension method does. I want one place that defines message framing. Both the sync and async paths should behave the same, and cancellation should be honored everywhere.

Today the extension methods WriteMessage and WriteMessageAsync build the framed buffer through a private GetMessageBytes. It rejects a null array, rejects an offset outside zero to length minus one, and rejects a count that is negative or runs past the end. It then copies the payload and appends k_MessageDelimiter, and the method writes and flushes. IpcMessageWriter has its own GetMessageBytes doing the same job. Its async path writes and flushes without a token. Rather than pull the helper into a shared static and keep two writers, I'll make the extensions thin wrappers that construct an IpcMessageWriter over the stream and forward to it. That leaves the writer as the single owner of framing and validation. It also means the async extension no longer needs async/await and can just return the writer's Task.

For the extension to keep its CancellationToken parameter, IpcMessageWriter.WriteMessageAsync gains an optional ct that it passes to WriteAsync and FlushAsync. Callers that omit it are unaffected. I still need to confirm that the writer's validation matches the removed checks exactly, including the edge case where a zero-length array throws because offset must be less than length. If it doesn't match, the extension's behavior changes. The using directives in this file may need checking once the helper is gone. Tests should pin down that the delimiter is appended, that the argument exceptions stay the same, that a flush happens, and that a cancelled token propagates through the async extension.